The syntax-memo printer class no longer builds against the reorganised Borland/VCL assemblies. Delphi and VCL units used to be grouped as classes under shared "Units" namespaces. Each unit now has its own namespace, with its global routines on a class named Unit. On top of that, the custom-printer base class has renamed its factory type, its shared instance and its factory method. This file still uses the old names, so the ecPrint assembly fails to compile. It should compile against the new layout and print exactly as before: same clipping, headers, footers, line numbers and no-printer fallback.

Today the printer reaches Windows GDI calls, Types.Rect and Types.Point, SysUtils.IntToStr and Printers.Printer through classes that lived under Borland.Vcl.Units. The System globals come from a using static import of Borland.Delphi.Units.System, and the wait cursor from evriLin.Units.evriLin. The class constructor forces ecPrint.Units.ecPrint to initialise, and the nested SyntPrinterFactory derives from TecCustomPrinter.PrinterMetaclass, sets its parent to that class's wc field and overrides CreateComponent. None of those names exist any more, so every one of them is a compile error. The printing logic itself is fine.

The using block has to follow the new per-unit namespaces. That means Borland.Delphi.System plus the VCL Classes, Controls, Forms, Graphics, Types and StdCtrls namespaces, and evriLin as a plain namespace. The static import becomes Borland.Delphi.System.Unit. For Windows, Types, SysUtils and Printers I'm qualifying the calls in full, for example Borland.Vcl.Windows.Unit.SelectClipRgn and Borland.Vcl.Types.Unit.Rect. I'm not adding more using static imports. Each of those units exposes a class with the same name, Unit, so static imports of several of them could make overlapping members ambiguous. Short forms like Types.Unit would also depend on how names like Types and Windows resolve under the using list, and the Windows namespace isn't imported at all. The full path is longer but reads the same wherever it appears. The same idea gives evriLin.Unit.StartWait and StopWait, and typeof(ecPrint.Unit) in the static constructor.

The factory has to track the base class: PrinterMetaclass becomes PrinterClass, wc becomes sharedInstance, and the override becomes CreateInstance. Those renames live in TecCustomPrinter and in whatever code asks a factory for an instance. I still need to check that every other printer factory and every caller of the old CreateComponent moves over together, or the override here will not match anything. The parameter stays System.ComponentModel.Component. I'm relying on the fact that a using directive for Borland.Delphi does not bring its nested System namespace into scope, so the bare System should still mean the global one. That is worth confirming when it compiles.

Nothing about behaviour should move. On a TPrinterCanvas the print region is still selected up front. The header and footer are drawn under the whole print region, and the left and right line fields switch to it and then back to the text region before each ProcessLine call. Both regions are deleted at the end. If the printer list is empty, layout is still measured on the screen DC, and that DC is still released in the finally block next to StopWait. The footer still reads "Page " plus the page number, and line numbers stay 1-based.

The edge cases are the ones the code already handles. These are a memo with no printer installed, pages whose first line starts part-way through its wrapped sub-lines, and zero-width field bands that skip PrintField. None of them touch a renamed symbol except for the qualifier, so they should come through unchanged.

A test should first pin down that the assembly compiles and that a SyntPrinterFactory produces a TecSyntPrinter through CreateInstance. Beyond that, I'd render a few pages on a canvas, once with mpLineNumbers and once without. The page count, the footer text and the line-number text and positions should match what the current build gives. One run should take the screen-DC path to show the DC is still taken and released. Running the class constructor should also succeed, since it now points at ecPrint.Unit.